The automatic approval screen for pending verbas does not work. When it opens, the start and end dates are not set to last month. Listing fails because the form has no connection and its column settings are never sized. The load and close routines never run. As a result, users cannot review last month's pending verbas against their real sales and approve the ones that met their target. The screen should open with last month's range filled in, list the pending verbas, and close cleanly.

Right now every form-level field is only declared. Conexao is Nothing, booFormInicio starts False, intNivel and intCodSupervisor are zero, and the four column arrays (ColPosicao, ColTamanho, ColNome, ColVisivel) are Nothing. ConfiguraLista and any query method probably index or call through these and fail at once. The Load and FormClosed subs carry no Handles clause, so they never run. The date defaults are never applied, and whatever cleanup FormClosed does (probably releasing _Instance) is skipped. frmVerbas has the same unwired pattern, so I am fixing both the same way.

I'll initialise the fields where they are declared. Conexao gets a new connection. booFormInicio starts True. The user's level and supervisor code are read from that connection, which works because field initialisers run in order. The arrays are sized with an upper bound of 23 to match the column count the list setup uses. Then I'll add Handles MyBase.Load and Handles MyBase.FormClosed. Wiring the events in the designer is the alternative, but the Handles clause keeps the wiring next to the code and matches the other subs.

In Load, DateAdd currently gets a concatenated string. I'll convert it explicitly with CDate so the first-of-month value is a real Date. One thing to note: the day-first text depends on the current culture parsing it that way.

A test should open the form from frmSelVerbasPendentes and check three things. The start date must be the first day of last month and the end date the last day of last month. With verbas 2 and 3 both at 1500 real sales, btnAtualizar must list the pending ones, and only verba 3 has met its target. Closing and reopening through Instance must also work.